Clicking Confirm can hang the tool. If building the confirmation form keeps failing, it retries forever and the UI freezes. Separately, after confirming, closing the application no longer stops a running FTP site. A failed form should just not appear, and exiting should still shut down FTP.

In btnConfirm_Click the ConfirmationForm is built inside a while (true) loop, and any exception goes to a catch that does continue. If the constructor fails every time, for example because of bad settings, the handler never returns and the UI thread spins. I'll make the catch return so the handler bails out and the confirmation screen simply isn't shown. That's simpler than a retry counter, and it matches the intent: a failed form means no display.

Further down, the reset block clears booFTPServerCompleted along with the other state flags. Probably the close path checks that flag to decide whether to stop the FTP site, so clearing it leaves the site running after exit. I'll stop resetting it and add a comment explaining why, while booFTPServerStart is still cleared. Tests should cover two things. A constructor that always throws must leave the click handler returning. With FTP running, a Confirm followed by closing the app should still stop the site.